MoveTextureWithPlayer throws a null reference error in scenes that have no Watermark object, or where SPPlayer1 is missing. The component should skip the Watermark-dependent zoom-out and split-screen checks in those scenes so it keeps working instead of failing at startup.

Right now Start calls GameObject.Find("Watermark") and immediately reads NewGamePlusControl.trailer02ZoomOutMode from the result. The comment there even admits it assumes the Watermark exists. In any scene without one, that dereference throws before the component can initialise. Further down, the new-game-plus split-screen branch reads thePlayer.GetComponent<SinglePlayerWrap>().SPSplitScreen. Per the comment, thePlayer is set only when SPPlayer1 is found, so that access can fail as well.

I'll guard both places in line with the existing conditions rather than restructuring. The zoom-out check should proceed only when the Watermark lookup is non-null. In the split-screen condition I'll put a thePlayer null check before the SPSplitScreen access, so short-circuiting protects it. Caching the Find result would avoid the duplicate lookup, but a minimal guard keeps the logic obvious. A test should load a scene without Watermark or SPPlayer1 and confirm Start runs without exceptions and the component stays enabled.